On the sales invoice update form, several controls do nothing. The Exit button and both Exit menu items do not close the form. The branch switch button and the invoice preview button do not respond. Picking a salesperson from the combo box does not fill the salesperson code. Deleting a grid row leaves the total out of date. These controls should work as their names suggest. Users also need to save the invoice as an Excel file from the menu, to a location they choose, instead of only viewing it in the report viewer.

Each of these event procedures has its body in place, but none has a Handles clause. `DataGridView1_UserDeletedRow` calls `RefrTotal`, `sperdesc_SelectedIndexChanged` copies `SelectedValue` into `spercode` when `AddMode` is 1 or more, the Exit procedures call `Me.Close`, and `cmdSwBranch_Click` holds the branch-switch logic. Nothing connects them to their controls, so they never run. The same gap affects the grid's Click, DataError and CellClick procedures in the other part of the partial class, and I am fixing those alongside this file.

I am adding `Handles` to each procedure rather than wiring them with `AddHandler` in `OESLSUpdt_Load`. The controls are declared `WithEvents` and the newer load and quote-pick code already uses `Handles`, so staying with that style keeps things consistent. I still need to check the designer and the rest of the class for any existing `AddHandler` on these events, because a second hookup would make `RefrTotal` run twice or fire two close requests.

Two mappings are not one-to-one by name. `cmdPrvw_Click` will handle `cmdInvcs.Click`, since that is the button that should open the viewer through `RefrPrnt(1)`. The reason for the name mismatch is unclear, so I am leaving the procedure name alone. `cmdext_Click` handles `cmdExt`, which only differs in case and is fine in VB.

For the Excel output, the company profile menu item in the other part of the class calls `RefrPrnt(2)`. Today `RefrPrnt` always builds an `OEPrntSLS` report regardless of `destout`. I am adding an early branch after the cursor is reset. When `destout` is not 1, it opens a `SaveFileDialog` filtered to .xls, with the default name set to the trimmed voucher number plus ".xls". If the user confirms, it writes the HTML from `ConvertToHtmlFile_with_Images` to that file, then exits without building the Crystal report. Excel opens an HTML table saved under .xls, and reusing that converter avoids a separate report-export path. I still need to confirm that `ConvertToHtmlFile_with_Images` exists on this class and returns the invoice markup as a string. Cancelling the dialog writes nothing and still skips the report, which is the intended behaviour. Any other `destout` value also goes to the file path, so future destination codes need to keep that in mind.

Tests should cover the following:
- Each button and menu item fires exactly once.
- The Exit controls close the form.
- Deleting a row updates `tnetamnt` through `RefrTotal`.
- A salesperson pick changes `spercode` only when `AddMode` is 1 or more.
- The branch switch runs only when `AddMode` is below 1.
- `RefrPrnt(1)` still opens the viewer.
- `RefrPrnt(2)` shows the save dialog, writes the file on OK, writes nothing on Cancel, and never creates the report in either case.